The Customer Settlement and Dealer Settlement screens in the accounts module are empty windows: nothing on them can record a payment. A customer who owes for a credit sale has no way to pay it off there, and the shop cannot settle what it owes a dealer for a purchase. Both screens should let the user pick the party, see the open balance, choose the cash or bank account and enter an amount. Saving should post the payment against that party's bills, so the balance, the due report and the main window's receivable/payable counts all go down. Missing party, account or amount should be refused.

Today frm_CustomerSettlement and frm_DealerSettlement are bare Forms whose constructors only call InitializeComponent, and the designer lays out nothing. Settling an outstanding balance has no path through them, so an unpaid credit sale or purchase stays pending in lib_reports.frm_Due and in the counts frm_main.Oldvalues builds into dval. The pieces needed already exist elsewhere: CustomerDealerMethod.SelectCustomerDealer returns the party's balance2, PaymentMethod.Get_Accounts lists cash and bank accounts, and LedgerMethodcs has InsertLedger plus Updateledger and Updateledger_dealer to apply a ledger row to open bills.

I build the customer screen first: date, party combo, a read-only balance box, account combo, amount, remark, save and exit. Picking a party reloads the balance. Saving validates, then calls a protected virtual post that inserts the ledger row with the account on the DR side and the customer on CR, and applies it through Updateledger. A dealer settlement is the same screen with the direction reversed, so rather than copy the form I make frm_DealerSettlement derive from it, set party_ to "Dealer" and the title, and override post to debit the dealer, credit the account and apply with Updateledger_dealer, which also takes the amount. One layout, one validation path; only the posting differs.

The edge cases that matter are partial and full payment. A partial payment must lower the balance and the due total by exactly the amount but leave the bill counted as open; only when the rest is paid should the count drop by one. Validation has to stop before anything is written: no party gives "Select Customer", no account "Select Account", an empty amount "Enter Amount", and no ledger row may appear for that party.

The tests drive the real forms. For the customer case I create a customer, make a credit bill through lib_sales.frm_Sales (one item at 100 with 5 % tax, payment-done unticked), and close frm_SettlementWithSale with a timer since it pops up during save. That needs books, a sales group, a tax group and an item for company 'ACT', plus the GenConfig settings and a FontSize.dll file the sales form reads from the working directory. Then the balance should read "105.00"; paying 40 leaves "65.00" and lowers frm_Due's lbl_total by 40 with the PZero count unchanged; paying 65 lowers the due by 105 and the count by one. I also check the two ledger rows: cash account "1" on DR for the 40, the bill id as ref, and sales_payment summing to 105 for the bill.

For the dealer I insert a 300 purchase through PurchaseInfoMethod.Insert with a due date of today, then pay 120 and 180 and expect "300.00", "180.00", "0.00", the payable due falling by the paid sums, and the count only falling after the second payment. The ledger rows should have the dealer on DR, account "1" on CR, and the purchase id as ref.

Small helpers keep this readable: Due sets frm_Due's private type_ by reflection and runs its load, DueCount reads dval row 0 for Payable and 1 for Receivable, Settle drives either form by its generic type, Party inserts a customer_dealer row, and Balance reads txt_balance after selecting the party. Comparing against values captured before the first payment keeps the tests independent of other data in the database.